Two public methods on the promo banner class have unclear parameter names: an underscore-prefixed `_bannerTexture`, and `check` for a flag that marks the banner active. The names make the API harder to read. Give them clear names and drop the redundant local copy, with no change in behaviour.

`setBannerTexture` takes `_bannerTexture` and copies it straight into a local `tBannerTexture`. It then uses that local for the material's mainTexture and for `icon.SetTexture`. The copy does nothing, and the underscore prefix doesn't match the other parameters in the class, such as `width` and `height` in the sizing call. I'll name the parameter `bannerTexture` and use it directly in both places. The material setup stays as it is: the "Sprite/Vertex Colored" shader, the half-grey tint and the full-rect UVs. `setBannerActive(bool check)` assigns `isActive`, so `active` tells the reader what the flag means.

Both changes only rename things. C# callers that pass arguments by position are unaffected. A caller that uses named arguments like `check:` or `_bannerTexture:` would break, so I still need to search the project for those. No test has to change. The existing behaviour stays the same: the texture is applied, the delegate is re-registered, and `isActive` reflects the argument.